The Cfg_x850 configuration control still depends on the SetupTrendsJalratia code. It uses that namespace's indexed picture box for the mode, cascade-ratio and valve images. It also relies on safety-option flags defined outside this class. Because of this, the control cannot be built or shipped on its own. It should compile and behave exactly as today, including the safety options it reports to COM hosts, with no dependency on SetupTrendsJalratia.

The class is in namespace Cfg_x850. Its fields pPBIMode1, pPBIMode2, pBI_CascadeRatio and pBI_Valve are typed as SetupTrendsJalratia.PictureBoxIndexed. In the COM source-safety region, m_options is initialised from ObjectSafetyOptions, combining INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA. That enum is not declared in this class, so it probably comes from the same external code. Together these are what tie the control to the other project.

I plan to give the Cfg_x850 namespace its own PictureBoxIndexed, in a separate file, and refer to it unqualified. I will also declare a private [Flags] enum ObjectSafetyOptions inside this region. It gets the standard IObjectSafety values: 0x1 for untrusted caller, 0x2 for untrusted data, 0x4 for dispex and 0x8 for security manager. Keeping the enum private and next to GetInterfaceSafetyOptions keeps it out of the control's public surface. The alternative is to keep the namespace qualifier and copy the class under the old name, but that would only hide the coupling. The numeric values must match what COM hosts expect, because a wrong bit would change what the control reports.

Several other places still need a look. The designer code in InitializeComponent probably still creates SetupTrendsJalratia.PictureBoxIndexed. The project file reference and any using directives also need checking. The local PictureBoxIndexed must keep whatever properties the designer sets. A check should confirm three things: the project builds with the SetupTrendsJalratia reference removed, GetInterfaceSafetyOptions still reports caller plus data (value 3), and the picture boxes still switch images by index.